The cost (造价) view in the added-value pane never shows anything. Selecting a wall in Revit leaves the list empty, even after the cost program has fed its prices back through the add-in manager. The view does not react to selection changes. When it runs, it looks data up through old repositories keyed on the model's DataID rather than on the selected element, and it never fills or announces its list. Feedback rows also show only a name. The selected component's fed-back cost items should appear as rows with number, spec, unit, quantity, unit price and price, and the list should refresh whenever the selection changes.

ShowZaoJiaProperties asks rvtmodelManager.GetModelList for the models of the active document and stops if there are none. It then builds three RepositoryHandler instances for component instances, method maps and method items. It fetches the instance by models.First().DataID, the method map by instance.MethodMapID, and the items by the map's FromMethodID. Those items are then dropped. PropertyList is never assigned, and nothing raises a change. The constructor stores selectionWatcher but never subscribes to it, so nothing calls the handler when the user picks something. The view is dead on both ends.

The lookup key is also wrong. The model's DataID has nothing to do with which element is selected. The work-method map is not where the cost program's feedback lives either. That feedback is held on the component's property map in the project model. So I am replacing the repository chain outright rather than patching it. This lets me drop the GclZaojiaAPI, CodeProject, MethodOfWork and Repositories usings, along with the QuantityManager alias.

The new path follows the selection. I take the element ids from ActiveUIDocument.Selection and resolve each through document.GetElement. I wrap each with RvtWrapperUtils.WapperElement and skip elements that do not wrap. Each remaining element goes to models.First().ModelComponentManager.GetModelInstance, and I keep the first instance that is not null. If there is no such instance, I return quietly, as before. Next I ask models.First().ComponentPropertyMgr.GetInstancePropertyMap(instance.Id, true). I still need to confirm what the true argument means. A null map still ends the call without error. The map's GetZaoJiaProperties gives the cost items, one per row. I wrap each item in a FeedbackPropertyViewModel, assign the list to PropertyList, and raise "PropertyList" by hand. The setter does not notify, so the raise has to happen here, and I am updating the doc comment on PropertyList to say so.

For the trigger, the constructor subscribes ShowZaoJiaProperties to selectionWatcher.SelectionChanged. The watcher probably passes the UIApplication as the sender. So I take sender as UIApplication and fall back to the stored applicationUi when the sender is something else. That keeps direct calls with another sender working. The [Import] on realWorkSummary becomes AllowDefault = true. This lets the view model compose in a container that exports no IRealWorkSummary, such as the test's catalog, instead of failing composition entirely.

Other pieces have to move with this. FeedbackPropertyViewModel currently returns empty strings and zeros for every column except the name. It needs to read NumberText, Feature, Unit, Value, UnitPrice and Price from the wrapped cost property, null-coalescing the strings. Edits to Feature and Value stay ignored. GetModelList has to exist as an extension over IRevitModelManager for a host Document. It should return the one model the manager keeps, or an empty list. ZaoJiaStatisticser must build what the cost program receives from a component's calculated results.

A test should open a small model with two walls, register the wall class and a volume property, and set the two walls up with different volumes (2.4 and 1.8). It should let the cost program feed prices back through IAddInAppManager, then select one wall and fire the selection change. It should then check that PropertyList holds that wall's cost items, not the other wall's, with the fed-back columns filled in. It should also check that PropertyChanged fired for "PropertyList". Selecting nothing, or a non-component element, should leave the call ending without an exception.